The main form's code-behind is hard to follow. Menu items toggled on serial-port connect and disconnect are held in locals named item, item3 through item9. The database loader, the grid filler, the row-delete handler and the Excel export use names like flag, num, num2, str, str2 and s. The grid setup loop repeats the same column assignments several times over. The database loading method is misspelled ReadListItemFromsSqlLite. I want descriptive names, the misspelling fixed, and the noise removed, so the form can be maintained safely. Runtime behaviour must stay exactly the same.

The connect/disconnect handler has two branches that do the same work. Each casts a LabelItem from the "barBottom" bar and sets its image to Success or Fail. Each then casts ButtonItems at SubItems[2], [0], [1] and [4] under Bars[0].Items[0]: it enables or disables the first three and writes "连接串口:" plus m_sComPortTip into the fourth. The locals in the two branches are item/item3/item4/item5 and item2/item6/item7/item8/item9. Nothing in those names says which menu entry is which, and that is the main thing a reader needs to know here. Going by what each entry does, I name them labelComStatus, shutPortItem, manualDeviceItem, autoCheckItem and comPortItem, and I use the same names in both branches so they read as mirror images. The related form code that sets SubItems[3] by user role names that local DeleteButton. I rename it to UserCfgButton for the same reason and leave its logic unchanged.

I keep the index-based access rather than switching to lookups by item name. The lstatus label is already fetched by name, but I can't be sure the menu sub-items have stable names in the designer. Changing how items are located would also go beyond a pure readability change. Names alone already make the indices understandable.

The loader method gets fixed to ReadListItemFromSQLite, and its one caller in the form constructor must be updated together with it. Probably nothing else calls it, but I'll search the project before compiling. Inside it, flag becomes m_bHaveItem and num becomes m_uIndex. The early returns for a null list, a null DataSet and zero tables still return false, and m_uNO still numbers rows starting at 1. The delete handler's str becomes m_sTime, ResetListItem's num2 becomes m_iItemCount, and the three formatted percentage strings in LoadItemToSuperGrid become m_sTestResultA/B/C.

The loop in LoadItemToSuperGrid sets HeaderCell.Style.Alignment to MiddleCenter seven times per column. It sets ReadOnly false, then true five times, then false. Only the final write of each property matters. I collapse the alignment to a single assignment and drop the four duplicate ReadOnly = true lines. The remaining ReadOnly sequence still ends on false, so each column's effective state is unchanged, and SortMode stays NotSortable.

In the export handler, the format string moves directly into string.Format, passing the five date parts through the params overload. That is equivalent to the explicit object array and still gives names like GM followed by year, month, day, hour and minute, then .xls. The ShowDialog result is compared inline instead of through a temporary. The chosen path, now m_sSavePath, is still empty on cancel, and CreateExcel is still called only when it is non-empty.

None of this should change behaviour, so checks should confirm equivalence. On connect, SubItems[2] should be enabled, [0] and [1] disabled, and the status image set to Success. On disconnect the reverse should hold, with "无" shown in the port text. Every grid column should end up read-only false, unsortable and centre-aligned. Loading an empty table should return false and leave the list empty. The default export filename should keep its exact format. Deleting a row should still renumber the rows that remain.